The console no longer builds against the updated management layer. Its enums now use other names, such as the address status values, adapter states, group types and port-group statuses. The node classes also refer to icon and timed-out-state names that the shared node base does not define, such as StrangeStates.Unsafe. The console should compile again and look exactly as before: the same icons from the image strip, the same address text, and the same unsafe and timeout handling.

In the node base, IconType lists Regular through Critical and then _max. _max is the size of each icon block that GetIconIndex steps over, so the order and values of these members are fixed. StrangeStates has only None, Initialising and Timeout. The node classes use their own names for these states, such as StrangeStates.Unsafe in HandleStrangeStates, so the base enums need to accept those names. I could rename every caller to the base names, but that would spread the change across many files. I could also add new members, but that would push _max along and shift every later block in the strip. Instead I add aliases after _max, each set equal to an existing value (Connected = Regular, Red = Down, TeamActive = Active, TimedOut and Unsafe = Timeout, and so on). _max then keeps value 7 and stays the last distinct value, so I update its comment to say that.

In the address text, the management layer renamed the address statuses, so NotBoundIPv4Only becomes NotIP and OK becomes Valid. The behaviour stays the same. The other node files need the matching adapter-state, group-type and status renames. Because aliases share values, any switch on these enums that has case labels for two names of the same value will fail to compile, so those need a check. ToString on an aliased value may also return either name. A test should confirm that GetIconIndex returns the same index for each icon type as before. It should also confirm that "Not bound to IP" appears for NotIP when the link is up, and that a Valid, non-zero first address is shown.